On the member-contributions form, most buttons and combo boxes do nothing when used. Confirming, moving the year forward or back, revoking a booking, cancelling an event (including from the AnnIns and AnnStra controls), opening the spending groups and picking an entry from the lists all have no effect. Separately, when a non-member is picked from ComboBox5, the age field shows an age that does not come from the birth date shown in TextBox5. The form should respond to every control again, and the age should follow the birth date actually displayed.

The form's code-behind defines a full set of handlers: CheckBox3_CheckedChanged, ComboBox3/4_SelectedIndexChanged, ComboBox5_Click, Button1 through Button9 _Click and CONFERMA_Click. None of them has a Handles clause. In VB a Sub with an event-handler signature is only an ordinary method until something connects it to an event. So clicking Button3 never reaches RevocaPren, Button7 and Button8 never change TextBox34 or call CambiaEvento, and CONFERMA never reaches ConfermaAzione. That matches the report that the form looks dead.

I will put the wiring on each method with Handles rather than calling AddHandler from a load routine. The handlers are already named ControlName_Event, Handles is the form the designer uses, and the same fix is going into PrimNot and InsNomi. This keeps each connection next to the code it runs. Two handlers serve extra controls. Button2_Click clears evento and calls CambiaEvento, which is what AnnIns needs, so it also handles AnnIns.Click. Button9_Click cancels the selected event, so it also handles AnnStra.Click. Handles only compiles against fields declared WithEvents. I still need to check that CheckBox3, ComboBox3 to 5, Button1 to 9, CONFERMA, AnnIns and AnnStra are all declared that way in the designer part. I also need to check that nothing already attaches these methods with AddHandler, because then every click would run twice. That would matter for Button4/5 and Button7/8, since those change counters.

The age bug sits in ComboBox5_Click. After TrovaNonSocio it reads TextBox5 into DataNascita and checks that it is not empty. It then parses datnasccli, a different variable, probably the birth date left over from whichever member was last loaded. The age shown therefore belongs to someone else, or the parse fails when that variable is empty. I will parse DataNascita, the value the emptiness check already guards. The lookup routine with the tax-code check above has the same DateDiff pattern. That one correctly uses datnasccli.

Both places pass an Integer named Intervallo set to 0 into DateDiff. That only works through an implicit conversion to DateInterval, and a reader has to know that 0 means Year. I will pass DateInterval.Year directly and drop the local variable. The result is the same, and the interval is now visible. I will reword the comment so it no longer refers to Intervallo. It still explains that DateDiff counts calendar-year boundaries and not completed birthdays. This step does not change that way of counting.

There are edge cases. DateTime.Parse(DataNascita) throws if TextBox5 holds non-empty text that is not a date. Only the empty string is guarded, as before, so a malformed stored birth date will now raise an error. The old code might have hidden that by parsing another value. Button4/5 and Button7/8 do arithmetic directly on TextBox text, so a non-numeric value there will throw as soon as those buttons actually run. The comment on Button7 already notes this for TextBox34.

A test should click each control once and confirm its handler runs exactly once. Button4 should raise TextBox23 by one, and Button7 and Button8 should move TextBox34 and AnnoR by one year. AnnIns should behave like Button2 and AnnStra like Button9, including the message Button9 shows when no event is selected. For the age, load a non-member whose birth date differs from the last member handled, then check that TextBox29 equals DateDiff(DateInterval.Year) from that person's TextBox5 date to today. Add one case where TextBox5 is empty: there the age field must stay unchanged.